When a chip is created into a slot that already holds one, and that slot is a generator, an extra chip can appear. For that moment the slot is empty, and the generator fills it before the new chip is placed. Replacing a chip should never spawn a stray chip.

Today, when the slot already holds a different chip, the create path first sets `slot.Chip = null`. Only if `replace` is false and the old chip is not already `Destroying` does it broadcast `OnChipRecycle` and recycle the old chip. After that it assigns the new chip. Setting the chip to null probably notifies the slot. A generator slot reacts to being empty by spawning a chip of its own, so its chip lands in the gap before ours is assigned. I want the swap to happen in one step. I assign `slot.Chip = chip` directly and then recycle the old chip under the same conditions as before. The slot never passes through null. I keep a short comment so nobody reintroduces the clearing step.

When `replace` is true, or the old chip is already destroying, the old chip is simply not recycled here, which is what happens now. Then `OnChipCreateMask` is broadcast as before. I should also check that recycling the old chip after the reassignment doesn't clear the slot it no longer owns. Tests that paint chips over a filled board with `CreateChip` should see exactly one chip per cell and no extra create events.